Store product references can't go through the shared asset-map lookup. Other store items resolve their display assets by name, but ProductReference exposes no such name, so the store can't find icons or art for these references. It needs to resolve them the same way, keyed by the reference's Tag.

ProductReference is built from a TPrioritizedModelReference and carries a ModelReferenceId, a Tag and the mapped DescriptionType. It doesn't implement AssetMapHolder.IAssetMapHolder, so code that looks up assets through that interface can't accept it. From the interface's use elsewhere, I expect it asks for an ItemName string. For these references the Tag is what names the assets in the store. So the lightest fix is to implement the interface and return Tag from a read-only ItemName. I'd rather not add a separately stored name or copy Tag in the constructor, because that copy could drift when Tag is reassigned through its public setter.

Edge cases: Tag may be null or empty if the server omits it. ItemName then passes that value straight through, and I still need to check how the asset map treats a missing key. The store call sites that hand these references to the asset map still need updating. A test should confirm that ItemName tracks Tag, including after Tag changes, and that an asset-map lookup by a known tag resolves.